ConcurrentBuffer should never lose or duplicate a value when one thread keeps setting Value while another drains it with GetValueAndEmpty. Every value set should leave the buffer exactly once: either a consumer takes it, or the next set replaces it and OnValueChanged reports it as the old value.

The existing checks on ConcurrentBuffer are single-threaded. They assert that Value ends up null and that the change handler fired once, but nothing exercises a set racing a take. If the read of the old value, the store of the new one and the old value passed to OnValueChanged are not one atomic step, a value can vanish: it is neither returned by GetValueAndEmpty nor reported as replaced. It could also be counted twice. I want to pin down that invariant and not a timing-based symptom. The buffer's implementation probably still needs a look to make sure set-and-report and take-and-clear use the same atomic exchange.

The test runs a producer task that writes 100000 boxed ints while the test thread calls GetValueAndEmpty until the producer finishes. It then drains once more so the last value is counted. Boxed 0 is non-null, so every write counts. The replaced counter is only safe if the event is raised on the setter's thread and only for real replacements. That is probably worth checking. The assertion is taken plus replaced equals 100000.